The event sink class in Interop.BioReader forwards COM reader events to registered delegates. Every public method takes single-letter parameters (a, b, c…), so callers, IntelliSense and anyone debugging see no hint of what each value is. That matters most where types repeat: InstrumentWentOnline takes six strings and a bool, and the status-changed pairs give no clue which int is the old value and which is the new one. I want each parameter to have a descriptive name. Behaviour must stay exactly as it is now: same types, same order, same null checks, same ref/out handling.

Every forwarding method in this class now has the same shape. It checks whether its m_…Delegate field is non-null and, if it is, calls that delegate with the parameters it received, in the same order. The only problem is the names. With a through g, a reader cannot tell which of six strings is the serial number or which int in NumErrorsStatusChanged is the previous count. The comments above some methods already try to fill the gap. For example, one says the bool in InstrumentWentOnline comes last, which shows the names are not doing the job.

The fix is a pure rename. For each method I'll choose names that describe the values. Where the matching event interface probably defines parameter names, I'll use those so the two line up. The set I have in mind: value/maxVal for the progress callbacks. pStatus for StatusChanged. errNum/level/err for OnError. firmware, productId, serialNum, clamShell, company, instName and downloadRequired for InstrumentWentOnline, with the same first six for IdnChanged. reply for the two reply callbacks. desc/errorCode/errorLevel for InstrumentErrorOccurred. pPacket/dwLength for NewPacketReceived. newValue or newVal for the single-bool status callbacks. prevVal/newVal for the pairs. TaskID, Description, minVal, maxVal, actVal for ProgressTask. value for CanHandleNewPacketReceived. Some of these differ in small ways, such as newValue against newVal and the capitalised TaskID and Description. I'd rather mirror the source names than force one convention on all of them, because that keeps a cross-check against the interface trivial.

I'm choosing to rename instead of only expanding the doc comments, because comments don't show up at call sites or in debugger locals, and they drift. Another option is to change the delegate types too. I'm not doing that: the delegate declarations aren't part of this work, and positional invocation works no matter what the delegate's parameters are called.

The cases I need to watch are the by-reference ones. NewPacketReceived must keep ref byte and forward with ref. The comment explains that writes land in memory owned by the COM side, so the rename must not turn this into a copy. CanHandleNewPacketReceived takes ref bool and forwards it with out. That asymmetry stays. Only the identifier changes, so when no handler is registered the flag still goes back unchanged. I also have to be careful that the existing comments, which talk about "the two ints and the string" or "all seven arguments", still read correctly. They describe types and counts, not names, so they can stay.

I'll need to check whether anything else is affected. C# callers that pass arguments by name, using syntax like a: something, would break. This sink is probably only invoked through COM, which binds by position or DISPID, so I don't expect any callers like that, but a search for named-argument use is cheap. Neither the method signatures' types nor the order change, so COM binding isn't affected.

For tests, the useful thing to check is that behaviour is unchanged. Register a delegate for a few representative methods, such as InstrumentWentOnline with seven distinct values and a prevVal/newVal pair. Then assert that the handler receives the values in the same positions as before. Confirm that an unset delegate causes no call and no exception. Check that CanHandleNewPacketReceived returns the handler's assigned value when a handler is set and the original value when none is set.